The control panel only builds for Windows. It relies unconditionally on WebView2 and the Windows file-save picker, so the app cannot target other platforms. It should compile and run everywhere MAUI does, keeping the Windows behaviour as it is. It should also let callers tell whether a board reports which scene it is playing.

Right now `ProcessFailed` takes `CoreWebView2` and `CoreWebView2ProcessFailedEventArgs` parameters, and nothing guards it. The WebView2 using directive, the watcher that attaches the handler and the save path's `FileSavePicker` are unguarded too. Any non-Windows target fails to compile on those types. I'm wrapping the handler, the watcher and the using in `#if WINDOWS` and keeping the recovery logic, `RecoverPanel` on the main thread, unchanged. I'm choosing compile-time guards over runtime platform checks because the types themselves are missing off Windows, so a runtime check can't help. Off Windows the save path falls back to `DisplayPromptAsync`, seeded with a default file under `FileSystem.AppDataDirectory`. Any remaining caller of `WatchWebViewProcess` probably needs the same guard, and that still needs a look.

Separately, the `InterfaceScenes` record carries `Playing`, but callers have to know the convention on their own. A board that can't tell what it plays reports a negative slot. I'm adding `BackendKnown` as `Playing >= 0` so the convention lives in one place. A test should pin that 0 counts as known and -1 as unknown, and a non-Windows build should compile.